When Ashita-cli.exe goes missing from the active install, the launcher tells the user to choose Check for updates. That does not repair anything today, even offline. Check for updates should reinstall the current release into a fresh folder and keep the user's settings, so the advised fix actually works.

Active() throws "Your Ashita installation needs repair. Choose Check for updates." whenever Ashita-cli.exe is absent. The two paths Check for updates relies on also call Active(): the bundled-channel fallback that reads release.json from the active directory, and EnsureInstalled's revision comparison. So they hit the same exception, and the advised repair can never run. My fix is to give Active an optional requireRuntime parameter that defaults to true. Those two internal callers pass false. That way launching still refuses a broken install, and the update path still gets to see which release is recorded.

Skipping the check alone is not enough. When the revision is equal, EnsureInstalled treats the install as current, so that branch also needs to require Ashita-cli.exe to exist before taking it. The rollback check against older revisions stays as it is. The test deletes the exe, expects Active() to throw, and runs EnsureInstalled(false) through an UpdateService pointed at a non-working feed. It then checks that revision 2 comes back, that Active points to a new directory, and that settings.lua still holds [7].